The DlsrLib interop library gives no way to subscribe to the DriverLINX SR control's events from .NET. The control raises nine events through its _DDlsrEvents source interface: BufferFilled, CriticalError, DataLost, ServiceDone, ServiceStart, StartEvent, StopEvent, TimerTic and UserBreak. Callers need to attach and detach handlers for these with ordinary C# event syntax, on the control's class and on its coclass type. Without that, code cannot react to buffer completion, errors or timer ticks.

The library already declares the _DDlsrEvents source interface and the delegate types named after its events. It also declares an event provider, _DDlsrEvents_EventProvider, with public add_X and remove_X methods per event, and the DriverLINXSRClass class. What it lacks is the piece that ties these together. There is no managed event interface marked with ComEventInterface, so the runtime has nothing to route an add or remove to the provider. I also need a coclass interface carrying the default interface's Guid (3355C4E1-15FA-11CF-8FBF-444553540000) and a CoClass attribute pointing at DriverLINXSRClass, so that new DriverLINXSR() creates the control and exposes both _DDlsr and the events. I'll add _DDlsrEvents_Event with the nine events and mark it ComVisible(false), since it is a managed-only view. Then DriverLINXSR inherits _DDlsr and _DDlsrEvents_Event.

Other files need to change with it. The provider's add_X and remove_X methods can't implement interface events on their own in C#. So I'll add explicit event implementations that forward to them, plus the Finalize teardown that Dispose calls. DriverLINXSRClass gets virtual extern event declarations. Each event name and delegate type must match exactly, or runtime routing breaks. A test should create the control through the coclass and attach a handler to one event, such as TimerTic. It should then remove it and Dispose the provider. It should check that nothing throws and that, after the last remove, the connection point is released.